Each time the print layout is calculated, the Graphics objects used to measure the title height and the page-footer height are left undisposed. Over repeated print previews this leaks GDI handles. They should be released as soon as the measurement is done, with the layout unchanged.

Inside the title-font branch, the layout code gets a Graphics `g` and measures the sample string "테스트" with TitleFnt to reserve printTitleHeight, adding 6. It does the same in the PrintPageStringFont branch with "오전AM11PAGE" to get pageStringHeight. Neither Graphics is ever disposed. A Graphics wraps a native device context, so these objects stay alive until finalization. Previews and layout recalculation can run often, so handles pile up.

The smallest fix is to call g.Dispose() right after each MeasureString, inside the branch that produced it. A using block would also guard against an exception from MeasureString, but I am keeping the existing structure and only adding the release. I still need to check where `g` is created: if it is a single shared instance, disposing it in the first branch would break the second measurement. My reading is that each branch creates its own. Measured heights stay the same, so a test should confirm that printTitleHeight and pageStringHeight are unchanged and that repeated layouts no longer grow the GDI handle count.